The codebase still uses the old root namespace Ixbenix throughout, including in the purchase-creation view. The product now goes by Pos_dk, and the namespaces should match that name so the code reflects the current product identity and stays consistent across every file.

Right now this purchase-creation view lives in Ixbenix.View. It imports Ixbenix.Helper, Ixbenix.Models, Ixbenix.Repository and Ixbenix.View.Item. The rename only works if every declaring and consuming file moves together. That includes views, repositories such as the partial GetData class, and helpers like CashDrawerHelper. If only some files move, the using directives stop resolving and the build breaks. I'm doing a plain namespace rename, with no alias or compatibility shim that forwards the old names, because a half-renamed codebase would just keep the confusion alive.

Fully qualified references need a separate pass, not just the using lines. Examples are Ixbenix.Helper.GlobalInfo.KeyUpWaitingTime, Ixbenix.Helper.Language, static imports like Ixbenix.ApiServices.FileAPIService, and explicit types like Ixbenix.View.Item.ItemMultiEditView. XAML x:Class values and clr-namespace mappings probably need the same rename, or the generated partial classes won't line up with the code-behind. Assembly or root-namespace settings in the project file and embedded resource paths still need a look too. The main check is that the solution compiles and every window still loads at runtime. A project-wide search for the old name should then come back empty.